Loading a feature record whose image column is empty in the database crashes with an InvalidCastException, so any row without an image can't be read. Rows with no image should load normally, with the image simply absent, instead of blowing up.

Right now the DataRow constructor path copies ozellikId and ozellikAciklama with ToString(), then casts dataRow[DAL.FIELD_OZELLIKIMAGE] straight to byte[]. When the column holds DBNull, that cast throws InvalidCastException, and the existing comment even says so. An optional image field therefore breaks loading of the whole row. The string fields don't have this issue, because DBNull.ToString() gives an empty string.

I'll check dataRow.IsNull on the image field and assign null when it's empty. Otherwise I keep the plain cast, so real binary data still loads the same way and a non-binary column still fails loudly. Using "as byte[]" would hide that wrong-type case, so I won't. Callers that read ozellikImage probably assume it's non-null, so their use needs a look. A test should load one row with a DBNull image and expect null with no exception, and another row with bytes and expect the same array back.